The content-stream writer's helper that emits the text-showing array (the TJ operand, written between brackets) is named GenerateClient. The name says nothing about its purpose, which misleads anyone reading the text-drawing code. It should be renamed to describe what it writes.

Today ContentOperatorWriter.GenerateClient writes byte 91, the ASCII '[', and then the caller's bytes unchanged. Its doc comment already says it writes the bytes between the brackets of TJ, and that the caller must supply well-formed array contents. The name is unclear and unrelated to that job, so at every call site it is hard to see that text is being shown. I am renaming it to ShowTextArray, which matches the PDF operator it serves. I am not changing what it writes, and I leave the doc comment as it is.

This is a pure rename with no new behaviour, so no new edge cases come up. The method is internal, so every call site in the project has to change with it. These include the composite writer in this file that calls BeginText, EditFile and PublishAspect, and the several text, leader and tab-run calls in the graphics code. I need to check that no other caller is left behind. The existing tests that compare output bytes should still pass without changes.